When distance (or any other type) of progress is added to achievements, one achievement of that type completing partway through seems to keep later achievements of the same type from getting that progress. Every matching achievement should receive the full amount, whether or not an earlier one completes, so that players' progress is not lost.

The one-run achievements test only adds 200 distance and 2500 score, then resets the one-run achievements. It never covers the case where an earlier achievement of the same type finishes during the same call. I suspect AddProgressToAchievements walks AchievementList and stops, or skips the rest, once an entry completes. I still need to read the loop to confirm that before I change it. The fix belongs in the manager: the loop should keep going after a completion rather than leaving early. It should not reorder the list or treat one goal specially.

To pin this down, the test puts a small one-run distance achievement, "Near" with a goal of 100, at index 0 so it is visited first. It adds 200 distance, checks that "Near" is complete, and checks that "Sky High" still shows progress of exactly 200. The rest of the test goes on to the score progress and ResetOneRunAchievements. I should check that the extra entry does not upset the later reset assertions. I should also check that the test harness restores AchievementList between tests, since this inserts into the shared instance.